Today every list view model has to present toolbars, a selected row and an edit command, even a plain picker list that only shows rows to choose from. Picker lists should be able to expose just their rows. Windows, grids, toolbars and tests that really do work with edited lists should still get the full editing surface.

Right now IAbstractDataViewModel carries DataCollection together with Bars, SelectedObject and EditCommand. So any list view model, including a bare picker list, has to implement the editing members. I'm narrowing IAbstractDataViewModel to just the rows. The editing members move into a new IEditableDataViewModel that extends it, and IAbstractDataViewModel<T> derives from the editable one, so existing generic view models keep their full surface. I considered making picker lists implement the editing members with stubs, but that keeps the obligation the split is meant to remove.

Everything that reads Bars, SelectedObject or EditCommand through the non-generic interface has to switch to the new type. That covers the explicit SelectedObject implementations, the ViewModel property on DataBarManager and DataGridControl, and test helpers such as Commands and Command in this file, which walk Bars. Any other callers still need checking. A test should pin down that looking up a toolbar command by caption still finds it.